The Cloud client has no service for interop between VI objects and cloud objects, so code that needs to map between them cannot reach one through the client. Expose that service on the client the same way the other services, such as AccessControlService, are exposed.

Today the client's constructor builds each service, such as VMService, ViewService and AccessControlService, by passing itself in. It then publishes each one as a property with a private setter. There is no service for VI object interop. Other code probably needs to go through the client to map VI objects to cloud objects and back. A VIObjectInteropServiceImpl class in the Service.Interop namespace will supply the implementation. I wire it in the same way: construct it in the constructor with this, and publish it through a property that has a public getter and a private setter.

I use the fully qualified type name rather than adding a using. That avoids clashing with the many type aliases other files bring in, though whether an alias would actually clash still needs a look. I place the construction before the VmTemplateService assignment to keep the existing order. A test should check that the client's VIObjectInteropService is not null after construction and that it is bound to that same client.